The consent and crisis smoke tests in Main no longer build or run cleanly. A joypad button constant is misspelled, the crisis result panel uses Text and Image helpers it cannot reach, the consent test's checker and statistics client are not set up the way the rest of the suite expects, and some imports are stale. Standard dialog buttons also have no names, so tests cannot find them. The confirmation dialog's Yes should run its action exactly once and must not close a dialog that the action itself opens. Tests also need a way to wait until a frame is actually drawn before reading layout.

Main uses several helpers that don't line up with the names and signatures around them. The crisis result renderer calls Text(name, text, x, y, w, h, size…) and Image(texture, x, y, w, h) throughout, but nothing in its scope defines those names for the result control. The consent smoke test defines its own Check around Assert. The controller probe emits JoyButton.DPadRight, but Godot's C# enum spells it DpadRight. The usings for loot.Services.AI and LootGodot.Platform are stale. I need to fix each of these in place rather than restructure the renderers.

For the crisis panel, I'll declare local Text and Image functions right after the result control is created and placed. They will forward to the shared helpers ku and kv and pass result as the parent, so every existing call keeps its argument order and the parent is never repeated. Text keeps the defaults the calls rely on: size 23, colour "302418", not condensed. Check in the consent test will forward to ks and pass the counter by ref. The other smoke tests bind their local Assert the same way, to mk and mt. The helper names are unclear to me, but matching the pattern keeps the tests consistent. A bigger rewrite of the renderer would risk breaking layout for no gain.

The consent test builds a StatisticsClient over an HttpClient whose handler is the capture handler. The client probably sends requests with relative paths. Without a BaseAddress, those requests would fail before the capture handler ever sees them, so the test would be checking nothing. I'll give the client StatisticsServer as its BaseAddress. I still need to confirm that StatisticsServer is a Uri in scope.

Confirmation Yes is the behavioural bug. If the Yes handler closes the overlay and then calls _confirmAction, the order matters. If the action opens another confirmation or notice, closing first is fine. But if the close happens after the action, it tears down the new dialog. A second press before the overlay is gone could also fire the action twice. ConfirmationYes will copy _confirmAction to a local, clear the field, call CloseConfirmation, and only then invoke the copy. I still need to check that the Yes button actually calls this method. The dialog buttons in AddButton will also get Name=text. The text is never displayed, only the sprite art, so naming the node after it lets tests find "Yes" and "No" without changing what the player sees.

PaintedAsync waits for the tree's ProcessFrame and then RenderingServer's FramePostDraw, so any layout read afterwards matches what is on screen. The Screenshot helper elsewhere returns early under the headless display server before waiting on FramePostDraw. I should check that PaintedAsync is only awaited where frames are really drawn, or a headless run may stall there.

Tests should pin down four things. Pressing Yes twice runs the action once. An action that opens a new confirmation leaves that new overlay open. The consent test's captured requests arrive with the server's base address. The controller DpadRight probe still moves focus to the affirmative button at every window size.